The milestone scenario on a project's Milestone tab stops once a milestone is created and marked completed. Nothing checks that a completed milestone can still be opened, edited and given a new title. The scenario should go on to rename "Depot two" to "Depot two north". It should then confirm that the milestone keeps its Completed label and that the count stays at two.

Today the scenario does several things in order: it opens Nordwind rollout, taps the Milestone tab and adds a milestone. It checks that saving with no title shows "Title is required.", then continues with the title "Depot two". It checks that the header reads "MILESTONES (2)" with no "Completed" label. Finally it marks General tasks completed and checks that "Depot two" is followed by a "Completed" label. Editing an existing milestone is never exercised. So a rename that dropped the completed state, or that added a duplicate instead of replacing the original, would go unnoticed. This fits a wider push in the suite to extend existing journeys rather than write new ones. Other tests are being extended the same way, for bulk edits on tickets and for opening a reply author's contact.

I extend the same test and rename it to AMilestoneWithNoTitleIsRefusedThenAddedMarkedCompletedAndRenamed. After the completion step it taps Depot two again, then Edit General tasks, types the new title and taps Done. Screen 14 must show "Depot two north" directly followed by "Completed", which pins that the edit keeps the state. It must also still show "MILESTONES (2)", which pins that editing replaces the milestone and does not add one. Whether the fake app already handles this edit flow probably needs a look.